The scripted player that drives the game in tests can tap, type, call methods, press keys and wait, but it cannot move a finger across the screen. So the cars row on the home screen can only be tested by building a fake swipe by hand and passing it straight to the row's handler, which skips the real touch input. We want a script line that puts a finger down at one screen point, moves it to another and lifts it. A swipe test can then go through the same touch path a player's finger does.

Today the command runner handles each script line in a switch: tap, type, call, key, wait, background and quit. Nothing feeds touches to the engine. The swipe test makes a `Lean.LeanFinger` with a set `SwipeDelta` and calls `SelectionManager.OnFingerSwipe` itself. That proves the handler's math, but not that a real finger gesture reaches it. The player's home setup also never creates a LeanTouch object, so nothing would pass a swipe to the row in any case.

I'll add a `drag X1 Y1 X2 Y2` command, listed in the doc comment with the others. It joins `arg` and `rest`, splits on spaces and parses four invariant-culture floats. It then plays one touch over 12 frames along a straight line using `Vector2.Lerp`. The phase is Began on the first frame, Moved in between and Ended on the last. Each `deltaPosition` is an equal share of the whole move, zero on the first frame. Each touch goes to `EngineHost.SetTouches`, with a `Step` after every frame except the Ended one. That last touch is probably only processed by the next command that steps the engine, such as a following wait; I need to check that this works. A line with fewer than four numbers, or with doubled spaces, will throw. That is acceptable for a test script. One straight path is enough for a swipe, so I don't need curves or more than one finger.

Alongside this, the home builder adds LeanTouch and wires its `OnFingerSwipe` to the row. The test should pin down that a mostly horizontal drag moves the row to an anchored x of 1000 with `currentPos` at 1. It should also pin down that a vertical drag leaves the row where it is and leaves `currentCharSelected` at 1.